Documents with no currency set, where the moneda column is NULL or blank, show the wrong totals in the ERP data query. Their importe, impuesto and retencion come from the foreign-currency amounts instead of the peso amounts, so these records show up empty or wrong. Documents without a currency should count as pesos (MXP), like MXP documents already do.

Right now the query in SqlRepositorioDatosErp picks the amount with CASE WHEN LTRIM(RTRIM(dc.moneda)) = 'MXP'. If moneda is NULL, the comparison is unknown, so the ELSE branch runs and the _me columns are returned. If moneda is blank, it trims to an empty string and also fails the test. So documents with no currency get agg.importe_me, agg.impuesto_me and agg.retencion_me. These are probably zero or not filled in for domestic documents.

I'll wrap the trimmed value in ISNULL(..., '') and test IN ('MXP', ''). That treats NULL, empty and whitespace-only values as pesos. The test stays in the SQL, right next to the other LTRIM/RTRIM/ISNULL handling, so no C# mapping has to change. The same condition has to go on all three columns so they stay consistent. A test should check that NULL, '' and '   ' give the peso amounts, that 'MXP' with padding still does, and that a real foreign code such as USD still returns the _me amounts.